The unqualified `File` calls in the UI user controls no longer resolve cleanly to the standard file-system API, apparently because another `File` name is now in scope, which blocks the build or risks binding to the wrong type. Connection settings loading, XML-to-proto migration and the other settings code must keep checking, reading and deleting files on disk exactly as they do today.

Today the connection settings loader calls File.Exists on _pathConnectionSettingsXML and connectionSettingsProtoPath to decide whether to create defaults (non-enterprise only), read the proto file, or load the XML. After migrating, it calls SaveConnectionSettings and then File.Delete on the XML. All of this relies on the simple name File resolving to System.IO.File through a using directive. Other code in the UI user-control namespaces does the same: search keywords, code-rule dumps, SVN, TFS, CodeCommit, PowerBuilder and export. A second File name has probably become visible in these namespaces, so the simple name is now ambiguous or could bind to the other type. I could add a per-file alias or rename the other type. An alias is easy to miss in files edited later, and a rename reaches beyond this work. So I'll write System.IO.File at each call site. It is explicit, local, and cannot be captured again. Path and StreamWriter have no clash, so I'll leave them as they are.

The logic must not change. The proto file still wins over the XML, the XML is deleted only after a successful save, and defaults apply only when neither file exists and it isn't the enterprise edition. I still need to search the project for any unqualified File.Read, File.Write or File.Copy calls that these edits miss. A test should confirm the project builds, and that loading from XML alone writes the proto and removes the XML.